Crawler tasks have races around termination, completion and disposal. If a task never went through Init, the lock that guards completion is null, so finishing the task crashes instead of running. Dispose does not take that lock, so it can clear TaskResult and the workflow sequence while another thread is completing the task. Two concurrent ForceTermination calls can both pass the early check, so the second can overwrite the first fatal exception. The task should complete, force-terminate and dispose cleanly from any thread, in any order, and keep the first fatal exception.

Right now completedAndDisposedLock is a plain field that only Init sets. The completion path calls Monitor.Enter on it, and a comment there says that if Init was not called the lock is null and Monitor.Enter throws. Dispose checks IsDisposed and then clears Engine, workflowSequence, TaskRequest and TaskResult without any lock. The completion code assumes that Dispose has either already cleared TaskResult and the sequence or has not started. With no shared lock, that assumption fails, and the completion code can read state that is halfway torn down. ForceTermination reads forceTermination before it enters workflowSequenceLock. That early exit has no lock, so two callers can both see false, and the later one then writes its exception over the first.

I'll create the lock object in the field initializer, so it exists from construction and does not depend on Init. Any assignment inside Init also needs a look, because replacing the object after construction would split callers across two different locks. Dispose will wrap its whole IsDisposed check-and-clear in lock (completedAndDisposedLock). This makes the disposed check and the teardown atomic with respect to completion. It also makes repeated Dispose calls from different threads safe. For ForceTermination I'll keep the cheap unlocked early return and add a second check of forceTermination once inside the lock. This double-checked form keeps the common path fast and still records only the first exception. I don't want to move the whole method under the lock, because the lock-free return is still correct for calls that come after termination.

In the engine's start loop, Init currently runs before SetCurrentThreadStaticFields. Swapping the two probably lets Init rely on the thread-static context. Tests should check that a task that never went through Init can still complete and be disposed. They should check that concurrent Dispose and completion never throw. They should also check that racing ForceTermination calls leave the first exception in TaskResult.